The ad zone edit page has three problems. Opening it with a zone id that matches no record fails with an unhandled error instead of telling the user something went wrong and sending them back to the zone management list. When saving, the reader that checks whether the chosen channel has children is never closed. The zone JS name typed by the user is used to build the folder and file where the zone's script is written, with no check. A name that is too short, has no '/', or resolves outside the AD folder should be refused with a clear message before anything is saved or written.

Page load gets the zone with MyDataSet and goes straight to Tables[0].Rows[0]. A bad or stale zoneid therefore throws an index error. I'll keep the table, check Rows.Count, and if it is zero write an alert ("出现非法错误，请联系管理员") that redirects to Advertise_AddZone_Manage.aspx, then return before any control is filled. In Button1_Click, frmread1 is read inside the if condition and then left open. I'll read the result into a boolean, close the reader, and branch on the boolean. The "←请选择子目录" message stays as it is.

The larger issue is ZoneJSName. Further down the handler, a StreamWriter is opened on JsPath + JsNewName. Both values probably come from the first six characters of the JS name (the folder) and the part after the last '/' (the file), passed through MyFormatstr. Nothing checks the shape of the name or where the path ends up. I'll add a private helper that runs before the "入库变量" block. If it fails, the page alerts "版位JS名称无效" and returns. Checking first means nothing is stored and no file is created for a bad name. Cleaning the characters after the fact would not do that.

The helper rejects null, anything shorter than 6 characters, and any formatted name without a '/'. That last check also protects the Substring/LastIndexOf calls. It then builds the same folder and file paths the writer probably uses: MapPath of "~/AD/" plus the formatted first six characters, with the final segment appended. It normalises them with Path.GetFullPath and requires both the folder and the file to start with the full AD root. The root gets a trailing separator so a sibling folder whose name merely begins with "AD" does not pass. The comparison ignores case because Windows paths do. Any exception from MapPath or GetFullPath, such as illegal characters, counts as a rejection. I still need to check that the later path building really matches this, MyFormatstr included. If it doesn't, the check validates a different path from the one that gets written.

Tests should cover a missing zone id (alert and redirect, no exception), a channel with children (message shown, reader closed), and names that are too short, have no slash, or climb out of the AD folder through "..". Each of those should be refused with nothing inserted and no file written. A normal name should still save and produce its script file.